In the two helpers that convert between a UTF-8 string and its "+"-separated byte form, the local array is called `lengthArray`. It holds split decimal tokens in one helper and raw UTF-8 bytes in the other, never lengths. The misleading name makes the code hard to read. The wanted outcome is clear, accurate names with behaviour left unchanged.

The first helper returns empty for a null input. Otherwise it splits the input on '+' and ' ', parses each token with byte.Parse into a byte array sized by the token count, and decodes that array with UTF8Encoding. The second helper returns empty for null or empty input. Otherwise it encodes the string to UTF-8 bytes and joins them as decimal numbers separated by "+", appending the last byte without a trailing separator. Both call their working array `lengthArray`, which suggests it holds lengths. I'll rename it to `parts` in the decoder, since it holds split string tokens, and to `bytes` in the encoder.

This is a pure local rename. The guards, the loop bounds (the encoder runs to length-1, then appends the final byte), byte.Parse and the encoding calls all stay as they are, and no signatures change, so callers are unaffected. It fits with the related renames elsewhere, such as `strMinLength` and `TotalHeight`. A round-trip test should pin behaviour: encoding then decoding a non-ASCII string returns the original, and the encoder's output has no trailing "+".